Every scale driver reports the outcome of Open, Close, zeroing, taring, reading weight and printer setup by setting `Returns` to a bare 1 or -1. Nothing in the code says what those numbers mean, and each class repeats them by hand. That makes the drivers hard to read, and a new driver could easily use a different value by mistake. I want every driver, including the SHITiao_i_PS scale, to report success and failure through one shared, named set of values. The results callers see today should not change.

In this driver every public operation follows the same pattern. This covers Open, Close, GetScaleReturnParams, SendZero, SendTare, CleanTare, OpenPrinterInit and ClosePrinter. Each one starts by clearing `Messages` and setting `Returns = 1`. It then sets `Returns = -1` either when its check fails or in the catch block. The checks are `IsOpened` being false after the open attempt, `settare()` returning nonzero, or the printer-init condition. The other drivers I am touching use the same pattern: the HBF PC scale, KaiShi_CAS_PRPLUS and TORDAVEX-6000. They set the same literals, sometimes with a comment like "端口没有打开的情况" doing the job a name should do. The literals are the whole contract between the drivers and whatever reads `Returns`, and that contract is written down nowhere.

I plan to route every assignment through one shared definition, `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`. The other option the code suggests is a pair of private constants in each driver class or in the base class. Per-class constants would still leave each driver free to drift. The base class is a reasonable home, but a dedicated named type makes the meaning visible wherever `Returns` is read, not only where it is written. Whether `Returns` itself ends up typed as that enum or stays an integer is decided where the property is declared, and I still need to look at that. In either case SUCCESS has to stay 1 and FAILED has to stay -1, so any caller that still compares numbers behaves exactly as before.

One point needs care. Not every numeric comparison in these methods is a `Returns` value. `settare() != 0` in SendTare and CleanTare, and the zero call in SendZero, check the native library's own convention, where 0 means success. The existing comment even notes that openport treats it differently. Those checks have to stay as they are. Swapping in the new names there would mix two unrelated codes and flip the logic. I will only touch assignments to `Returns`, including the ones that carry trailing comments like `//成功失败`, and leave those comments in place.

Behaviour otherwise stays identical. The order of `Messages` and `Returns` assignments, the log calls, the fixed COM4 settings in OpenPrinterInit, and the shared settare call behind SendTare and CleanTare are all left as they are. The empty `finally` blocks stay too. This is a naming pass, not a behaviour change, and I do not want it mixed up with anything else.

Beyond the drivers, readers of `Returns` probably compare against 1 or -1 somewhere in the calling code, or in a wrapper that exposes results outside the library. Those places need a look. They should switch to the named values too, so the literals disappear everywhere rather than only on the writing side. Any remaining drivers that I have not opened yet need the same treatment, so that no driver keeps the bare numbers.

A test should call each method on this driver, and on the others, in both a success and a failure situation. It should then assert that `Returns` equals the named SUCCESS or FAILED value. It should also pin the numeric values themselves, SUCCESS as 1 and FAILED as -1, so that a later edit to the shared definition cannot silently break callers that still compare numbers.